The comment-loading code that reads the stored ID after the colour throws the value away instead of restoring it. It should keep it. The rectangle comment reader's note says it skips the ID "as in Comment_Adh.FromFile", which will then be untrue and should not mislead readers.

In the Comment_toRectangle_Uni loading path, the code builds the comment from the rectangle, point, basis, text, font, angle, colour and a second rectangle. It then reads an Int64, the stored ID, and discards it before reading ParentID, Alignment and Rotatable. The note beside that read justifies the discard by pointing at Comment_Adh.FromFile. The companion reader, probably that FromFile, is about to assign the value with cmt.ID = br.ReadInt64(), so the cross-reference would describe behaviour that no longer exists.

This file needs only the comment changed. The read itself must stay, because without it ParentID and every later field would come from the wrong offset. Whether this reader should also restore its ID is a separate question I have not settled, and it deserves its own look. A round-trip test should pin this down: save and load a Comment_toRectangle_Uni and check that ParentID, Alignment and Rotatable survive. Do the same for the companion reader, and check that the loaded ID equals the saved one.